When a stored photo's file doesn't match the hash kept in SQLite, the image is rebuilt from the database, but the code keeps using the stale bytes it read beforehand. After recreation it should use the regenerated file's contents, and the hashing object shouldn't be left undisposed.

Right now I read the photo bytes, compute hash1 with CalculateHash, and if it differs from the stored hash I call RecreateImage to rewrite the file from the database. But photo still holds the bytes read before the rewrite, so everything after this block works on the modified, mismatching content the check was meant to catch. The fix is to re-read the file with GetCurrentPhotoBytes once RecreateImage succeeds. I could instead try to get the bytes straight from the database, but re-reading the file keeps photo consistent with what is actually on disk. The failure path is unchanged: when RecreateImage returns false it still throws.

CalculateHash creates a SHA1Managed and never disposes it, so I'll wrap it in a using block. The hash value it returns stays the same. A test should tamper with the photo file, trigger this path, and assert that the bytes used afterwards hash to the stored value.